The formula evaluator turns an expression tree back into text, and it loses brackets on nested subtraction. a-(b-c) comes out as a-b-c, which means something different. Rendering must keep the right operand of a subtraction bracketed whenever its operator has the same priority.

When the tree is rendered back to text, the right branch gets brackets in two cases. The first is when the parent operator has a higher priority than the right child. The second is when the parent is "-", the child has equal priority, and the child's operator is different. That extra condition, stringOperator != rigthOper, leaves a "-" child under a "-" parent without brackets. So a-(b-c) is written as a-b-c, and left-associative parsing then reads it as (a-b)-c. The existing comment states the right intent, keeping a-(b+c) intact, but the inequality test wrongly treats subtraction as associative with itself.

The fix is to drop the inequality, so any equal-priority right child of "-" is bracketed, and to update the comment to cover a-(b-c) as well. Left branches are not touched by this condition, and the higher-priority rule stays as it is. Division probably has the same problem, a/(b/c) and a/(b*c), and that needs a look. Tests should check that a-(b-c) and a-(b+c) keep their brackets, while (a-b)-c and a-b*c render without any.